When a Lua script makes a simple mistake while calling into the game, it should get an ordinary Lua error it can catch, and the game should go on running. Today only a duplicate tick registration is checked that way. The mistakes to cover are registering the same tick id twice, calling a bridged method such as UnityToLua.GetUserInfo, UnityToLuaGCFrame.AddAccountData or WeiXinUtl.WeiXinInvite with the wrong arguments, and assigning a string to a numeric component field. Each should give a clear message, for example "invalid arguments to method: UnityToLua.GetUserInfo", and the script should keep running afterward. Separately, using `-` on an event object with the same Lua function that was added with `+` should actually remove that handler.

The tick test currently finishes with a one-line check. It registers tick 903, then calls RegsiterTick again through pcall, and asserts only that `__ok` is false. That proves something failed. It does not say what the message was, and it does not show that the script keeps going. It also covers none of the other common mistakes. Bad argument counts to static bridge methods and wrong-typed field writes probably surface today as raw reflection or cast exceptions, or as messages that do not name the method. Those are hard for script authors to act on. I want every such mistake turned into a Lua error with a readable message that names the problem.

I am moving that check out of the tick test into its own test. The new test runs a single DoString chunk. It collects each error string through a small pcall helper, then calls Debug.LogError afterwards. If "after the mistakes" appears in Hall.Log, the chunk really did continue past every failure instead of aborting. I use tick id 7303 so the test cannot collide with the ids the tick test uses. The duplicate-registration message must contain that id. Each of the three bad method calls must produce exactly "invalid arguments to method: Type.Method". Writing 'soon' to a DestroyYieldGC timer field must report "number expected, got string". The test also has to unregister the tick and destroy the host GameObject so later tests start clean.

The event case belongs here too, because `__ev - __handler` is another operation a script expects to simply work. The risk is that each crossing of the Lua function produces a new delegate that does not compare equal to the first, so removal silently does nothing. I create the delegate the way the bridge does, with DelegateFactory.CreateDelegate on ev.func. After the subtraction, removing it with RemoveDelegate must return null, which means the same function resolved to the same delegate. The bridge code behind these messages and the delegate lookup still needs a look to confirm where each conversion happens.